After an init-change request, the player's selected outfit is off by one for some values. The server sends a one-based coordinate number, but server value 1 stays at local index 1 when it should become 0. Server 1 should map to 0 and 0 should stay 0, matching how login handles it, so the correct outfit shows after re-initialisation.

When NetworkRequestInitChange writes user_info into the profile, it sets m_SelectedWear to current_coordi_no minus one only when the number is greater than 1. So 3 becomes 2 and 2 becomes 1, but 1 also stays 1. Two server values land on the same local index, and the first outfit can never be chosen this way. The old comment records this mapping and says InitReg stores the raw number. The task says login treats zero as zero, so the intended rule is probably a one-based server number with zero meaning nothing set.

The fix is to change the threshold from greater than 1 to greater than 0. Then every positive value loses one and zero stays zero. I am keeping the guard rather than always subtracting one, so that zero never turns into -1. The login path and InitReg still need a look to confirm they agree. InitReg storing the raw value may need the same treatment. A test should check that server values 0, 1, 2 and 3 give local indices 0, 0, 1 and 2.